After a conversion is cancelled, the cancel sticks: the next conversion started in the same session stops at the first domain check without converting anything. A cancel should end only the run it was made for, so the user can start over normally afterwards.

`StopConverting` sets `cancelConversion`, and nothing clears it again, so every later run ends early. I'm making `StartConverting` clear the flag when a run begins. That breaks the test helper `Convert`. It sets `Converter.cancelConversion = cancel` before calling `StartConverting` and resets it in a `finally`, so the new reset at start would wipe out the requested cancel. Rather than poke the field from the test, the helper should call `StartConverting` and then `StopConverting` at once, which is probably what the Stop Conversion button does. The `finally` is no longer needed, because the next start clears the flag anyway.

One edge case is that the cancel now arrives after the conversion thread is already running. Some early logging or a first domain may get through before the flag is seen. So the cancel test should be loosened to check that example.org was never begun and that its folder under Domains does not exist, instead of checking that no domain began at all. It should still require "Conversion canceled!" in the log, and it should pin the actual fix: a second `Convert` on the same folder, without cancel, must log "Conversion complete!". The wait for `ConversionComplete` and the lock on `domainsToConvert` stay as they are.